The test for hatching an egg with only an incubator opens the incubator panel directly instead of going through the backpack the way a player does. So it never checks that using an egg item from the backpack opens the incubator and closes the backpack. The test should follow the real path.

Right now the test calls GameUIControl.Instance.LoadUINoMaskNP for Panel_PokemonIncubator and invokes Show(3154) itself. The comment says this imitates what the backpack does for an egg item. That shortcut skips the backpack UI completely. A broken use-button handler, or one that opens the wrong panel or leaves Panel_Backpack open, would still pass. I would rather drive the flow through the script runner: click btnShow, wait, click btnBackpack, wait, select nodes/0, click btnUse, then wait briefly.

With 3154 as the only item granted in the test data, the first backpack node is probably that egg, but I should check how the backpack orders its entries. After using the item, I assert that "Panel_Backpack" is no longer in Show(), then click fuhuaBtn. The existing checks stay unchanged: the "k1800" dialog and the item amount still at 2. I am renaming the test so its name says the egg comes from the backpack.